The outpatient (MenZhen) fragment code has collected a long tail of using directives for namespaces it no longer uses: HandyControl, the printing libraries, the third-party and YiBao demo namespaces, ChinaInvoice, HCView, document views and several `using static` imports. Because of them the fragments depend on assemblies they do not need, and the short name `His` is unclear in some places. It could mean the `RenneZa.His` namespace or the `His` class in `RenneZa.His.Common`. I want these files to build cleanly with only the imports they actually use, and every reference resolved without doubt. Runtime behaviour must stay exactly the same.

Today the fragment's initialisation reads several settings through `His.HisModule.HisParam` and `His.HisModule.HaveHisParam`. It reads `His.IsOutline` and `His.his.IsShowCountryInfo`. When the patient is not a YB patient, it asks `sl.internal.hospitalYiLiaoCode` for data using `His.his.HospitalCode`. The file sits in the `RenneZa.His.MenZhen.Fragments` namespace, so a bare `His` is looked up through the enclosing namespaces first. It probably reaches the `RenneZa.His` namespace before it reaches the `His` class that `using RenneZa.His.Common` brings in. Which one wins then depends on the enclosing namespaces rather than on the surrounding imports, and that is fragile.

Most of the using block is dead weight: HandyControl, PrintLib, PrintPreview, the ThirdParty namespaces, the YiBao data and types, the Ybba demo, ChinaInvoice, HCView, DocView, Workbench controls, the memory cache, and static imports of `HisPrivilege`, `HisCache`, `YaoPinUsageModel` and `MedicareConverter`. These keep unneeded project references alive. They also add names that may clash with `System.Windows` and `System.Windows.Forms`, both of which stay imported. Other fragment files have the same build-up, and I am trimming them alongside this one.

I do not want to keep the imports and paper over the clash with aliases. Instead I remove what is unused and qualify the ambiguous references. For the class members I write `RenneZa.His.Common.His.IsOutline` and `RenneZa.His.Common.His.his`, which names the class outright whatever the lookup order is. For the module calls I drop the `His.` prefix and call `HisModule.HisParam` and `HisModule.HaveHisParam` directly. I need to confirm that `HisModule` still resolves to the same type as before through the remaining usings or the enclosing namespaces. Another option is to add an alias such as `using HisClass = ...`. That brings in a new name readers must learn, so the full qualification is plainer.

Removing the `using static` lines is where things can go wrong. Any unqualified call into `HisCache`, `MedicareConverter`, `YaoPinUsageModel` or `HisPrivilege` elsewhere in this partial file would stop compiling. Worse, it could bind to a different member with the same name. The code I can see already writes `HisCache.HisLocalCacheUtil` in full. I still need to search the rest of the file for bare member names before I delete each import. The same goes for removing `HandyControl.Controls` and `HandyControl.Tools.Extension`: if an extension method or a control type came from there, the file loses it. I will rely on the compiler, and I will check any type name that now resolves to a different namespace without an error.

Nothing in the logic should change. `IsEditYLZH` is still true only when `SYS_PA_100365` equals "是". `IsShowNonlocalYb` works the same way with `SYS_PA_100166`. The `SYS_PA_100203` check still passes "是" or "否" as its default, based on `IsShowCountryInfo`, and it still chooses 16 columns with "BelvoVanShouFeiTwo". The branch that gives 14 columns and "BelvoVanShouFeiThree" is untouched. A null response from the hospital-code request still leaves `YiLiaoCode` as it was. The loading indicator and the wait for the cache also stay in the same order.

Verification has two parts. First, the project must build with the dropped namespaces no longer needed by this file. Second, initialisation must behave exactly as before. A test should fix the values of `IsEditYLZH`, `IsShowNonlocalYb` and `IsOutline` for given parameter settings. It should check the column count and item style for both outcomes of `SYS_PA_100203`. It should also confirm that the hospital-code request still sends `HospitalCode` from the `RenneZa.His.Common.His` instance.